After the mission-passed wall in MissionPass finishes, the celebration screen effect keeps playing and the HUD and radar stay hidden. The three scaleform movies it loaded are also never released. Once the wall ends, the screen should go back to normal play and those resources should be freed.

MissionPass blocks in a loop with GTA.Script.Wait(0) until the wall animation is done. After the loop it only calls Audios.StopAudioScenes. Nothing stops the looped animpostfx or brings the HUD and radar back. The three movie handles, uiHandle, uiHandle2 and uiHandle3, are never released. So the game stays tinted with no HUD, and the movies leak.

After the loop, and before the audio stop so that the stop stays the last call, I'll do three things. I'll call Graphics.AnimpostfxStopAll, turn the HUD and radar back on with HudHandler.HudandRadar(true, true), and release each movie with SET_SCALEFORM_MOVIE_AS_NO_LONGER_NEEDED. That native takes the handle by pointer, so I pass &uiHandle and the other two. Because the handles are locals, this needs the method to be unsafe. The project probably also has to allow unsafe code, which I should check. The test should pin down three things: the postfx stop comes after the last fullscreen draw, the final DISPLAY_HUD call passes true, and STOP_AUDIO_SCENES is still the last call.